The reform screen, like the garage, menu and other screens, asks Language.GetString for its shared words (yes, no, select, back, help, "not enough") with bare numeric ids such as 12, 11, 45, 14, 59 and 401. Nobody can tell what these numbers mean without opening the language file, and they are easy to mistype. They are also repeated across screens, so a renumbering in that file would break each screen separately. The shared words should be looked up by readable names that all screens use.

Today GUIReform passes raw ids to Language.GetString. ShowBuyConfirm uses 12 and 11 for the confirm buttons. The button hints use 45 for up/down, 14 for R_DOWN and 59 for R_UP. The failed-upgrade branch uses 401 for the error. The same numbers show up in GUIGarage, GUIMenu, GUICreateChar and ZombieGameController. The LANGUAGE_TYPE class already holds named ids, but its summary limits it to the skill shop and says other screens keep their own numbers. That limit is why the magic numbers are still here.

I'm widening LANGUAGE_TYPE to cover the words the screens share, using YES, NO, SELECT, BACK, HELP and NOT_ENOUSH. NOT_ENOUSH is an odd spelling, but I use it as the class spells it rather than adding a second constant. Each screen then calls Language.GetString with these names instead of its own literal. I leave screen-specific strings as numbers: 62 for the buy-confirm format and 4 for the R_RIGHT key here, and 61, 13, 27, 8 and 38 in the other screens. A constant only pays off where a word is shared, and naming one-off strings would bloat the class.

What matters is that each constant equals the number it replaces: YES is 12, NO is 11, SELECT is 45, BACK is 14, HELP is 59 and NOT_ENOUSH is 401. I still need to check that LANGUAGE_TYPE defines exactly these values and that GetString takes that type. A test should pin each of these constants to its old id, so that every screen shows the same text as before.